In the purchase requests journal (DOCUMENTS_GOS_NEED), the "print documents" button opens the general budget execution report instead of a printout of the purchase requests themselves. Users who tick requests and print them should get a report titled for SQUERY_GOS_NEED_PRINT, headed "Заявки на закупку", listing each request's number and note for the chosen period. Today the print output has nothing to do with the requests being printed, so the journal's print action is useless for them.

Right now GetDocType for DOCUMENTS_GOS_NEED returns a report link whose third element is SQUERY_BUDGET_EXEC, so the print button on that journal is bound to the budget execution report. The existing test pins exactly that value, which is why nothing has flagged it. The fix belongs in the report binding for this document type and in a dedicated report definition, probably in the configuration or test database rather than in C#. The rep_razdel lookup helper in this test class suggests that is where the link lives, but I still need to confirm where the navigator node gets its report code. Once the binding points to SQUERY_GOS_NEED_PRINT, I update the existing assertion to that name. DOCUMENTS_0401060 still has no report, and its S/D assertions stay the same.

Checking the link string is not enough. I want an end-to-end test that goes through the UI. It opens the journal, checks rows 810 and 811, clicks BUTTON_PRINT_DOC, and takes the last FormNewReport. It asserts the title is "Отчет [SQUERY_GOS_NEED_PRINT]", then runs the PrintReport plugin and reads the generated report file by column. The tricky edge is the period. Request 3 is dated 02.04.2024, so I set the last DateTimePicker in the form's layout panel to 31.03.2024 to leave it out. If I don't, the row count depends on the default dates.

The assertions cover several things. The first cell of column 0 is the caption "Заявки на закупку". After the "numdoc" header row, the numbers are exactly "1", "2" and then an empty cell, which shows the list ends there. Column 4 holds the notes of those two requests, in order. The finally block closes the report form and the journal, so later UI tests don't pick up a stale FormNewReport.